The RDA table synchronizers leave the remote data access object they create open after each push or pull, whether or not the operation succeeds. On a mobile device those leaked native resources pile up across syncs. Each push and pull should release it. Also, inner exceptions from SQL CE errors should actually reach the log.

Push and Pull each work with an `rda` object and have catch blocks that log and rethrow. Push uses a bare `throw` and Pull uses `throw e`. Neither releases `rda` on either path, so every sync leaves a native RDA handle behind until the finalizer gets to it, if it ever does. The simplest fix that covers both success and failure is a `finally` that calls `rda.Dispose()` after the existing catch. That way the rethrow behaviour stays exactly as it is. I'm not changing Pull's `throw e` here; the comment there already notes that it resets the stack trace. It's worth checking that `rda` is always assigned before the try, so the finally never sees null.

The error-formatting helper builds an "Inner Exception:" message but never logs it. I'll add a `log.Error` call so the inner exception is no longer silent. A test should run a push and a pull that fail and confirm the object is disposed and the exception still propagates. It should also confirm the inner exception text gets logged.